The status text in the imaging view that shows the cursor position in physical units is built from locals named num, num2, num3 and str2, which hide what each value is. Give them names that say what they hold, so the formatting code can be read and maintained easily. The displayed text must stay exactly as it is.

Right now the block multiplies point3f.X, Y and Z by field.BaseRes.XRes, YRes and ZRes and stores the results in num, num2 and num3. It takes the unit from AbbreviatedUnit(Axis.X) into str2. It then picks between two format strings. The wider one, with six-character fields, is used when the width or height is above 999 or when GetDepthCount() is above 999, and the narrower one uses five-character fields. The result goes through string.Format with T. None of the generic names tells a reader which value is a coordinate and which is the unit, and that matters because the format string refers to them by index.

I'll rename them to physX, physY, physZ and unit. The argument order to string.Format stays the same, so placeholders 0 through 4 still map to the same values. The format selection and the catch path stay as they are. The same renaming of meaningless locals is happening in other files, so this fits that effort. No behaviour changes, so existing display tests, if there are any, should pass unchanged. A check that X:100 at XRes 0.5 still shows 50.0 is enough to confirm it.